A player hit by a strong blast can be launched straight up and out of the arena, because the stage is open at the top. The stage should be fully enclosed so fighters stay in play however hard they are hit.

The stage currently has a floor and two side walls, each 1 wide and 32 tall, centred at y 15, so they reach from about -1 up to 31. Nothing spans the top, so any upward launch that clears 31 leaves the arena. I'll add a 32-wide, 1-thick box at y 15.5 built with the same Box and Make helpers and the same "Stage" tag as the floor, so it probably collides exactly as the floor does. I'll also shorten the walls to 17 tall, centred at 7.5, so they end at 16, flush with the top of the new box. Its width of 32 matches the outer edges of the walls at ±16, which seals the corners without leaving overhangs or gaps.

I'll update the stage comment to mention the ceiling. The new roof sits lower than the old wall tops. So I still need to check that the bobbing platform's travel and any spawn or camera bounds stay below 15. A test should launch a player upward with a large impulse and assert that it stays within x ±15 and below y 15.